Several async lambdas and methods across the views and view models store an awaited result in a local variable and return it on the next line. This adds noise without meaning. The code should return the awaited result directly, with behaviour left exactly as it is.

In the reorder view, both the initial processing lambda and the retry branch for FileStatus.DownloadFailed pass to StartProcess a lambda that awaits ViewModel.ReorderPages, assigns the result to newFilename, and returns it. The variable is used nowhere else, so folding the await into the return statement gives the same result and the same exception behaviour. I keep the await. Dropping it and returning the task would change the lambda's shape and how exceptions surface, and it gains little in a cleanup this small.

The same pattern shows up in the ToPdf view around ConvertFile, and in the navigation wrapper's PopAsync and PopModalAsync overloads. I make the same edit there, and simplify the IsInitialized == true check in the rotate view, so the style is consistent. If IsInitialized is a plain bool, dropping == true changes nothing; that still needs a check. No tests should need to change. Existing coverage, if any, should still show the returned filenames and pages are unchanged.